Signature checking on signed Windows executables only works for 32-bit (PE32) images. For 64-bit (PE32+) files, the certificate table is looked up in the wrong place, so the file hash comes out wrong or the file looks unsigned. Separately, if the certificate list is asked for before the signature has been parsed, an empty result gets cached and later calls keep returning nothing. Both 32-bit and 64-bit images should be hashed correctly. An early request for certificates should not stop a later request from returning the real list, and it should not fail.

The header routine reads 160 bytes starting at the PE signature. It takes the checksum at +88 and the certificate-table directory entry at +152 and +156. Those offsets only hold for a PE32 optional header, which begins at +24 after the 4-byte signature and the 20-byte COFF header. PE32+ has 16 more bytes of fields before the data directories, so its certificate entry sits at +168. On a 64-bit image the code reads the wrong directory slot. The hash ranges are also fixed: 60 bytes after the checksum, then everything from +160. So the digest cannot match the one in the signature.

I will read the optional-header magic at +24. 0x20b means PE32+, and then the certificate entry is at 168; any other value keeps 152. That one offset then drives the rest. The middle hashed range runs from after the checksum up to the entry, which is certDirOffset − 92: the same 60 bytes for PE32 and 76 for PE32+. The remaining hash starts just past the 8-byte entry, at certDirOffset + 8. The read grows to 176 bytes so the PE32+ entry is inside the buffer. Deriving every later number from the magic is better than keeping two parallel sets of hard-coded constants, and it keeps PE32 behaviour byte-for-byte identical. The checksum position is the same in both formats, so it stays as it is. The existing limits remain: a short Read on a tiny file is not checked, and the certificate table is still assumed to be at the end of the file.

In the extraction routine, _certs is set to a fresh list before anything that can throw, so a failed extraction is never retried. That is also true when it runs before _signedData exists. In that case the empty list is cached, and certificates parsed later are never seen. If _sdCertificates is missing and _signedData is still null, I will reset _certs to null so the next request tries again. The getter copies _certs, so it now has to handle null by returning an empty list instead of throwing. I should check that whatever decides to call extraction keys off _certs being null. That is probably the case, but I still need to confirm it.

Tests should cover four things. A signed PE32+ file should produce the same hash as its embedded signature. A signed PE32 file should hash exactly as before. An unsigned file of either kind should still return false when the directory entry is zero. For the certificate list, a request made before the signature is parsed should return an empty list without throwing, and a request after parsing should return the real certificates.